When the infodesk asks for an age check, the COPPA popup appears after the notices every time the notice callback runs during start, not just once. A player who has already passed the age check can be asked again in the same start flow. The popup should appear at most once per start, and under-age players should still end the start with 7203 (UnderAgePlayer).

In Start, the notice callback shows the notices. Its continuation reads NZInfodesk.currentInfodesk.userAgeCheck, and whenever that is above zero it calls KGCoppa.ShowCoppaPopup. A success result calls next(), and a failure passes the result to the start callback with false. Nothing remembers that the check has already happened, so any later call of the notice callback in the same start shows the popup again. The refresh listener only shows notices and calls next, so it never triggers the popup.

I plan to keep a local flag, captured by the closure, that is true when Start begins. The popup is shown only while the flag is true, and the flag is cleared inside the COPPA callback, so it stays true if the popup is abandoned before it answers. I considered a static field, but each Start call should get its own age check, and a local scopes it to that call. The flag is cleared on both outcomes. A failure already ends the start through the callback, so clearing it there has no further effect. A test should fire the notice callback twice with a positive userAgeCheck and assert the popup opens once and next() runs after the second call. It should also confirm that a failure still reaches the callback.